On the main screen, the challenge-arena (擂台) button does nothing when tapped, while the neighbouring settings, share and match buttons each open their screens. Players need that button to take them into the arena challenge screen so the mode can actually be reached.

In the setup code of MainPanel, click handlers are wired with EventDelegate.Add for settingsBtn, shareBtn and matchBtn, each pointing to a private Into… method. dekaronBtn exists as a field but never gets a handler, so tapping it has no effect. The fix is to follow the same pattern: register a handler on dekaronBtn.onClick, and have that handler open the arena screen by calling PKPanel.Create(). PKPanel.Create() probably already handles instantiating the panel, but I still need to check that it exists with that signature.

IntoMatch sends a socket command before doing anything else. For the arena I'm only opening the panel. Any server request probably belongs inside PKPanel itself, and I'd rather not guess at a protocol here. I'll also need to check that dekaronBtn is assigned in the prefab, or the registration will throw. A manual test should confirm that one tap opens one PKPanel and that the other buttons still behave as before.